The CSV reader does not give back the text that was written. A quoted field that contains a Windows line break ("\r\n") comes back with only "\n", so a table saved to CSV and read again no longer matches. Only the line break inside the value is affected; commas and doubled quotes inside it survive. A quoted value should come back exactly as stored, whatever line-break characters it holds. The existing behaviour for empty lines, delimiters and unterminated quotes should stay as it is. With EndOfFile, reading should stop for good at the first empty line.

Today ReadRow is built on _reader.ReadLine(). It skips or reports empty lines by comparing the result to string.Empty, and returns false when ReadLine gives null. It then walks the line with a position index. When a field opens with the quote char, it reads to the closing quote and pulls in further lines with ReadLine. At each of those joins it appends a literal '\n'. A doubled quote becomes one quote, and any text after the closing quote runs on to the delimiter.

The cause is ReadLine itself. It strips the line terminator and does not say whether it was "\r\n", "\r" or "\n", so the quoted-field loop has to guess and always picks '\n'. A value such as "comma, \"quote\"\r\nand break" therefore cannot survive a save-and-read cycle. I could try to remember the file's dominant line ending and put that back. That still fails on mixed endings and is a guess in any case. The honest fix is to stop reading whole lines and read character by character, using Peek and Read on the TextReader. Inside quotes every character, including CR and LF, then goes into the field as it is.

The new loop keeps two flags: quoted, and atFieldStart. When quoted, a quote followed by another quote appends one quote; a lone quote ends the quoted part, and any other char is appended. Outside quotes, a line break or end of input finishes the row. A delimiter finishes the field and resets atFieldStart. A quote only opens quoting at the start of a field, and anything else is literal text. This keeps the old rule that a quote mid-field is an ordinary character, and that text after a closing quote is kept. The class summary should now say that only a field starting with the quote char gets quoted handling. An unterminated quote still ends the row at end of input with whatever was gathered, as the old break did. A CR LF pair must count as one break, both for empty lines and at row ends, or "\r\n" would look like an extra empty line. A small helper consumes the LF after a CR, and a lone '\r' or '\n' is one break each, as ReadLine treated them.

Empty lines are now detected by peeking for a line-break char at row start. The case that returns true with no columns and the one that adds string.Empty still return right away. EndOfFile used to return false, but the stream was still positioned after the empty line, so a later ReadRow call would probably resume with the next row. I'll add an _endOfFile flag, set it, and make the row-start check honour it, so end of file is sticky. Plain end of input at row start is Peek returning -1. This relies on Peek working on the underlying reader, which for a StreamReader over a file or memory stream it should.

Callers do not change: the public constructors and ReadRow's signature stay the same. The writer side and the enumerable and parallel wrappers still need a look to confirm they produce and consume what this reader expects.

Tests should pin down several things. A DataTable with a comma, doubled quotes and "\r\n" in one value must read back identically, with and without quoting and with another delimiter. Null must come back as an empty string. Input like "a\r\n\r\nb\n" must give the right rows for each EmptyLineBehavior, with EndOfFile yielding only "a". The parallel reader must still see every row, including a quoted field with a comma and a row ending in an empty last field.